When the FanBot pet starts its fakir steps while the floor has already been spawned, its adjustments never reach that floor. The float point height, the automatic float handling and the collider changes go only to the prefab, so the player can fall through the live floor. The pet's floor changes should apply whether or not the skill has already spawned its floor.

Right now FanBotPet reaches the floor only through FakirStepsSkill's prefab. That covers floorCollider, and it covers the child FakirFloorBehavior whose downPosition is set to fakeFloorHeight and whose automate is switched off. FakirStepsSkill instantiates the prefab in Start and keeps the copy in a private instance field. Once Start has run, editing the prefab changes nothing in the scene. The real floor keeps its dynamic float point and its collider settings. Probably this happens when power mode rebuilds the pet while the boost is still going.

I'll expose the spawned object as a read-only Instance property on FakirStepsSkill. In the pet, I'll add a floor accessor that returns Instance when it exists and falls back to the prefab otherwise. The fallback still matters: if the skill hasn't started yet, patching the prefab means the floor it spawns later carries the changes. floorCollider and both FakirFloorBehavior edits then go through floor.

The FanBot test should find the live FakirFloorBehavior, take its parent's BoxCollider, and assert that it is enabled while the pet's boost is active. Whether the collider code elsewhere in the pet behaves the same way on an instance as on a prefab still needs a look.